The baud-rate setting is stored in a static field named `StrRandRate`, which misspells "baud rate" and confuses anyone reading or changing the serial port settings. The field should be named for what it holds, consistently in every class that declares or reads it.

The dialog class here (`WinMain`, as other code refers to it) declares public static strings for the serial port settings. The baud-rate one is `StrRandRate`, while its comment reads 波特率. The class sets it to "500000" during initialisation and converts it with `Convert.ToInt32` when it opens `serialPort1`. Its neighbours are `StrComName`, `StrDataBit`, `StrStopBit` and `StrParityBit`, so `StrBaudRate` is the name that matches both the comment and the pattern. I will rename it rather than add an alias or wrap it in a property. A plain rename keeps the field's type, its public static access, its default and how it is used, so nothing changes at runtime.

The field is public, so every reader has to change with it. Another dialog reads `WinMain.StrRandRate`. A separate class in the `ProgramDown` namespace has its own copy of the same field, with the same "500000" default and the same open code. I will rename that copy too, to keep the two consistent. After that I still need to search the project for `StrRandRate`, including designer and settings code. A build that compiles is the check here. Opening a port should still give a `BaudRate` of 500000.